The CNC Defaults component in Grasshopper currently forces users to wire up Rapid Speed, Safe Z Height, Start G-code and End G-code before it will run. Users want to leave any of these unconnected and still get usable defaults. The variable-parameter handling also treats the Start and End G-code inputs as if they were mutable extras, which is wrong and should be fixed.

The component registers four fixed inputs: Rapid Speed, Safe Z Height, Start G-code and End G-code. None of them is marked optional, so Grasshopper flags the component as missing data until all four are connected. A further problem is that FirstMutableInputParamIndex returns 2. Its comment says mutable parameters begin after Rapid Speed and Safe Z Height, which leaves out the two G-code list inputs. The result is that the VariableParameterComponent base probably treats the G-code inputs as mutable and might remove or reorder them when the user adds or removes extra parameters.

I will set the index to 4 so the mutable range starts after all four fixed inputs. I will also mark pManager[0] through pManager[3] Optional. That second step is only part of the job. SolveInstance needs checking so that it handles a failed GetData or GetDataList with fallback values, such as empty G-code lists and some sensible speed and Z, rather than returning early. A test should confirm three things: the component solves with nothing wired, the mutable parameters are still added after the four fixed inputs, and removing a mutable parameter never touches the G-code inputs.